On the inspection form, two things misbehave. Double-clicking a finding box can toggle the formatting toolbar on the wrong row, because the form acts on the previously selected row and not the one clicked. When a row has no references left, its reference combo keeps showing stale entries. Under Mono, binding the combo to an empty list throws. Double-click should act on the clicked row, and an empty reference list should leave the combo empty without errors.

FindingRichTextBox_DoubleClick picks the box with FindingRichTextBox[currentInspectionRow] and only afterwards reads currentInspectionRow from that box's Tag. So it uses the stale row index and then just confirms it. The sender is the inner RichTextBox of whichever RichTextBoxExtended was clicked. I can find the right box by matching each entry's RichTextBox against sender with First, and then the Tag gives the real row. First throws if nothing matches. That is acceptable, since this handler is probably only wired to those inner boxes, but I still need to check that the wiring is set up that way.

In the reference-refresh code, the BindingSource is only set when references.Count > 0. That skip avoids the Mono exception over an empty dictionary, but it leaves the previous DataSource bound, so old references still show. Adding an else branch that sets DataSource to null clears the combo without building an empty BindingSource. To test this, delete the last reference on a row and confirm the combo is empty. Then double-click a finding on a row that is not currently selected and confirm the toolbar toggles on that row.